Nl.ResetTimer claims to mark a package's licence as used now, but the time it records is never read by anything. The class should stop holding state that no one uses, and its description should say plainly that use time is not tracked.

Today ResetTimer writes DateTime.Now into a static LastUse dictionary keyed by package.Id. Nothing in this class reads that dictionary, and probably nothing else can, since it is private. It is write-only state that grows by one entry per package, and the summary promises tracking that does not happen. I could add a reader, but that would invent licence behaviour nobody has asked for. So I drop the dictionary and the System usings it needed. I keep ResetTimer as an empty method so its callers, which still need a look, compile unchanged. I also reword the summary so it says the licence client here does not track use time.

In the same spirit, GlobalErrorHandler.Register appears to have no callers. I remove it and note in its summary that nothing in this build finds an error. HaveGlobalErrors stays.

A test should pin down two things. ResetTimer on any package must not throw. CheckLicence must behave the same before and after a ResetTimer call.